Several test comments in the Tests.Core suite begin with an "L5:" prefix. The prefix means nothing to a reader of the tests and gets in the way of the descriptions. Remove the prefix so that each comment starts straight away with the behaviour the test checks. The tests themselves should stay exactly as they are.

Four comments above the [Fact] methods start with "L5:". These are StreamFrameEngine_TurnsDeviceFramesIntoSnapshots, DataPoller_FeedsMultiFormatEngineAndInterceptor, StreamingDetector_SendsStopStreamingAfterFiveInvalidSnapshots and StreamFrameServer_BroadcastsValidFrames. It is unclear what the label refers to. It is just a marker that adds no information, and the sentence after it already describes the behaviour under test. I will drop the prefix and capitalise the first word, so each comment reads as a normal sentence. The wording of each description stays as it is, including the count of five invalid snapshots. I am not expanding any of them.

This touches comments only, so there is no behaviour to pin down and no new test is needed. The build and the existing tests should pass unchanged. Other files probably carry the same prefix. I should search the project for remaining "L5:" occurrences so the cleanup is consistent rather than partial.